Several things go wrong when editing lessons in the week scheduler. A lesson's colour does not load from the stored value, and picking a new colour does not repaint the tile. Shortening a lesson by one hour changes its duration, but the tile keeps its old height and the shorter length is not saved. Cancelling an edit in which the caption, course and subject were all changed does not bring back the original course and subject. Newly loaded weeks do not reflect the current filter. Lessons should look, save and revert the way the user expects.

The Background getter builds its brush with ColorConverter.ConvertFromString and casts the result straight to Brush. ColorConverter produces a Color, not a brush, so that cast cannot work for a stored colour string. The fix is to wrap the parsed Color in a SolidColorBrush. The setter also clears the cached brush and writes the string back, but it only raises "ScheduleItem". Anything bound to Background never hears about the change, so it also needs to raise "Background".

The Duration setter raises "ScheduleItem" and "DurationDisplayText". The grid's RowSpan is bound to Duration, so a shortened lesson keeps its old span until something else forces a refresh. I'll raise "Duration" and the display property the view actually uses, which is probably "DisplayDuration" and not the stale name. The shortened value must also be stored. The decrease command in WeekControlViewModel only changes the view model, so it has to save the item through a UnitOfWork right after it lowers the duration, the same way a resize on the grid stores it. It keeps its existing guard: nothing happens below a duration of 2 or for a null parameter.

Cancelling edits seems to rely on PropertyChanging to remember the values from before the edit. Caption and Note raise PropertyChanging with "ScheduleItem" instead of their own names. SelectedCourse and SelectedSubject raise nothing before they write CourseId and SubjectId. The two mode-switch commands raise it with an empty name. So the cancel step probably has no usable record of which property changed, and the course and subject are lost. I'll make each setter announce its own name before it writes, so Caption, Note, SelectedCourse and SelectedSubject all do. Each mode switch will announce the property it actually clears: switching to free text clears the course, and switching back clears the caption. One catch is the early-return paths in the course and subject setters. The announcement has to come after those returns, so a no-op does not record a change. I still need to check how the undo logic handles repeated changing notifications for the same property, for example editing the caption twice. It should keep the first value.

For filtering, _isFiltered starts out false. Items that were just loaded then carry a state that doesn't match the filter until settings are applied again. I'll default it to true and have WeekSchedulerViewModel apply the filter settings right after it loads a week's items. The exact meaning of the flag in the view needs checking, so the default matches "no filter applied yet".

The tests should cover two cases. The first saves a three-hour lesson, runs DecreaseDurationCommand, and asserts that "Duration" is raised and that the stored item now has a duration of 2. The second edits the caption, course and subject of a lesson in edit mode, runs CancelCommand, and asserts that the original caption, CourseId and SubjectId come back.